Vibration exposes a public two-value state type and property that only mirror a stored integer, and its meaning silently depends on enum order. Keep the on/off setting internal and make the stored value explicit (1 means off, default on) so existing saves behave identically.

Right now `Vibration.state` casts `Storage.GetInt("states.vibration")` to a public `State` enum where `ENABLED` is 0 and `DISABLED` is 1. `ChangeState` flips between those, and `Vibrate` fires `Handheld.Vibrate()` only when the state is `ENABLED`. The on/off meaning is never written down. It comes only from declaration order, and reordering the enum would invert every player's saved preference. I'd rather drop the enum and property, keep the key in one private constant with a comment saying that 1 means off, and read it through `Storage.GetBool`. That probably treats nonzero as true, which I still need to confirm. A missing key reads as 0, so the default stays on, and saved values of 0 and 1 keep their meaning.

Any other callers of `Vibration.State` or `Vibration.state` need a look, because they will no longer compile. The tests can't read the state anymore. After toggling vibration from the pause screen, they should assert that the stored pref equals 1. After a restart, they should check behaviour: calling `Vibrate` leaves the `Handheld.vibrations` count unchanged.